After a gacha draw is dismissed with the OK button, the second gacha effect image keeps its final scale and opacity. The next draw's animation then starts from that leftover state, not from nothing. Closing the gacha should reset that effect so every draw animates cleanly from zero.

When the gacha panel closes in PiggyCanvasManager, the close path already resets the piggy image's rotation to Quaternion.Euler(Vector3.zero) before it deactivates GachaPanelObj. GachaEffImage02 is left as the last animation put it, probably at full size and visible. The next time the panel opens, that effect probably starts from the stale values and pops in instead of growing from nothing.

I'll put the fix beside the existing rotation reset in the same close routine. GachaEffImage02.transform.localScale goes to Vector3.zero and its color to white with alpha 0. Resetting at close, rather than at the start of the next draw, matches how the rotation is already handled. It also means the state is clean whenever the panel is hidden.

In the piggy test, right after "click GachaOK", I'll assert that the scale equals Vector3.zero and the alpha is 0f. Checking before the 0.5s wait pins down that the reset happens at once on close.